The edit-button index that the secondary-system LLV activity checks in onSwipeButtonClick is a private copy of the value the zone fragment's swipe helper assigns. If that index ever changes in the fragment, the edit action on these rows breaks without warning. It should follow the fragment's value automatically.

Right now SecondarySystemLLVActivity declares its own private SWIPE_EDIT = 2. Its doc comment says this is the index ZoneFragment.SwipeHelperChild gives a row's edit button. onSwipeButtonClick returns early unless the index equals that constant. ZoneFragment already has a SWIPE_EDIT = 2, but it is private, next to SWIPE_MP_EDIT and SWIPE_MZ_EDIT. So two separate constants have to be kept equal by hand. If someone reorders the buttons in the fragment, the activity will quietly ignore the edit tap or react to the wrong button.

I'll change ZoneFragment's SWIPE_EDIT to internal, remove the activity's copy and its comment, and compare against ZoneFragment.SWIPE_EDIT. Making it internal is enough, since both classes are probably in the same assembly, and it keeps the constant from becoming public API. The other two fragment constants can stay private because nothing outside uses them. Behaviour stays the same: the value is still 2. A test should check that a swipe click at ZoneFragment.SWIPE_EDIT goes on to the edit path and that any other index returns early.